Several test classes each keep their own private copy of a helper that runs SQL against the test database through the program's OLE DB types, and the copies have drifted apart. I want one shared helper for every test class, so seeding data works the same way everywhere and fixes happen in one place.

Right now LovTests has a private Execute that builds an OleDbConnection and an OleDbCommand through reflection on the frmLoading assembly. It adds the parameters as "?" and calls ExecuteNonQuery. StudentsTests, InfoTests and DashboardFormsTests have near-identical copies. In LovTests the connection is opened before the command is built and the command is disposed, while in others it is opened after the parameters are added. ScreensTests has a variant that returns ExecuteScalar's first value inside a Try/Finally, so the connection closes even when the query fails.

I'll move a single Execute into the TestDatabase module. It will follow the ScreensTests shape, because returning the scalar still covers the insert-only callers and the Finally closes the connection on error. I'll delete the LovTests copy so its calls resolve to the module function. Those callers ignore the return value, so nothing else has to change. The LovTests tests should still seed their terms and pass unchanged. The Dispose call goes away; I'm accepting that.